The PK "all rewards" popup labels its rewards wrongly. Each caption's name follows the entry's slot position, so once an earlier entry is skipped for a zero count, a reward is shown under another type's name. Separately, skill-point rewards from PK gifts are never added to the player's skill points. Captions should match the reward they describe, and skill points should actually reach the player and be saved.

In the loop that fills `_sprites` and `_labels`, `index` is the packed slot counter. It only advances for entries that are actually displayed. Both branches build the caption as `strs[1]+" "+GetStringName(index)`, while the sprite already uses `kv.Key`. So the icon is right, but the text goes wrong as soon as one entry is skipped. The existing comment even admits this. The fix is to pass `(int)kv.Key` to `GetStringName` in both branches, so that `index` stays purely a slot position. The sprite call already keys off the type this way. I'm assuming `GetStringName` is indexed by the reward type's integer value, which its current use with a slot index only matches in the no-skip case. That is worth confirming against the enum ordering.

In the granting code, the `temPT` chain handles `E_ArtifactPoint` by adding to `artifact` and persisting through `MPlayerInfoDB.Update`. There is no branch for `E_SkillPoint`, so that reward probably falls through and is lost. I'll add one that does the same with `skillpoint`. A test should award a PK gift that contains a zero-count entry followed by others, and check that each caption names its own type. It should also check that a skill-point gift raises both the in-memory and the stored `skillpoint`.